The historical logging stream handler passes its trace group to DebugTrace.WriteLine with an explicit cast to Enum, even though the enum value converts implicitly. The cast is noise, makes the trace calls harder to read, and is out of step with the cleanup going on in the other handlers. The wanted outcome is that these warning traces read plainly, with no redundant casts. Behaviour and log output stay exactly as they are.

Three warning traces in the stream handler wrap WebGatewayTraceGroups.Logging in an explicit (Enum) cast. The first fires when a stream already exists for q.RequestID on open. The second fires on read and the third on close, both when the ID is unknown. An enum value converts implicitly to System.Enum through boxing, so the cast adds nothing. The project-start handler gets the same cleanup: its (Enum) casts go, along with the (object) casts on qrp.ProjectName and a (string)null argument. For consistency I drop the casts here and leave everything else alone.

The risk is overload resolution. Without the cast the compiler might pick a different WriteLine overload, for example one typed to a specific enum or to object. Since the start handler drops the same casts, an Enum-typed parameter probably accepts the value, but I still want to check the DebugTrace overload set. If it lines up, the produced IL is the same boxing conversion. The return values and early returns stay untouched, including the "Stream already exists;" result, so double close and unknown IDs behave as before. No new test is really needed. If one exists, it only has to show that these paths still return the same results and still emit a Warning in the Logging group.